An instructions screen with no inset prefab assigned breaks when it is hidden by a fade before its first frame. Paging then throws, so the screen can't flip between directions and controls or exit. It should page and exit normally, with or without an inset.

Right now `m_animator` is assigned in `Start`, while the signal subscriptions are made in `Awake` so that signals emitted before the first frame still reach the handler. That means a hide signal such as `kHideInstructions`, arriving before `Start`, finds `m_animator` still null. Separately, `insInset` stays null when no `insetPrefab` is assigned, and the page toggle calls `insInset.TogglePage(dir)` without a check. Either gap breaks the flow. I'll fetch the Animator in `Awake`, next to the subscriptions, so the early signal handlers can use it. I'll also make both page-toggle calls null-conditional, because a missing inset is a supported setup, and update the field's doc comment to say it is skipped.

The test should build a screen with only an Animator and no inset. It emits `kHideInstructions` before stepping, plays `DirectionsIdle`, and presses the right bumper. It then asserts the exact fired triggers in order: Exit, DirectionsON, DirectionsToControls. That pins down both fixes together.